The manual API fetch writes import files into the queue, but a queue entry must carry a hash value of the file's content. That way the same file can be recognised again. Today the tools only hash text. There is no way to get a content hash for a file on disk that matches the existing lowercase hex MD5 format.

The string helpers currently offer GetMd5String, which hashes a string's UTF-8 bytes and returns lowercase hex. The new queue registration for the manual fetch fills HashWert on a WarteschlangenEintrag from the file path. So I need a file-based counterpart. Reading the file as text and passing it to GetMd5String would depend on encoding detection and would change the bytes. I would rather hash the raw bytes directly. Opening a FileStream and handing it to MD5.HashData streams the content without loading it all into memory. Using ToHexStringLower keeps the output format identical to the string variant.

The stream is disposed via using, so the file is not left locked for the later move or registration. A missing file or an unreadable path will throw, and I leave that to the caller. A test should pin down that the result for a known file equals the lowercase MD5 hex of its bytes, including the value for an empty file.